The "be stronger" screen code is hard to follow because its locals carry meaningless names such as num, num2, component3, array, vector2 and text. A reader has to trace every assignment to learn that one number is a summed slot level, another a star cap, and another a list index. The float-to-double casts in the grade function add further noise. I want these locals to have names that say what they hold, so the screen is easier to review and maintain. Nothing the player sees or does may change: progress values, grades, navigation and the VIP frame all behave exactly as before.

Today the screen works, but most locals are named for their type or position rather than their role. In WrapCallBack, `num` is the entry index derived as `-realIndex`. In RefreshItem, `component` through `component6` are the icon texture, the name label, the slider, two progress labels and the description label. In GetSliderValueBySystemID, `num`, `num2`, `num3` and `num4` are summed slot levels, summed advancement counts, a star cap and summed equipment stars. In GoOnClick, `num` is the system id being switched on, and `vector`, `vector2` and `vector3` are player-to-destination offsets. Because the names carry no meaning, the comments have to explain what each value is.

I plan to rename each local to describe what it holds. Examples are `index`, `iconTexture`, `nameLabel`, `slider`, `gradeLabel`, `parts`, `totalLevel`, `maxStars`, `systemId`, `offset`, `lowestJinJieLevel`, `vipIcon` and `frameSpriteName`. I will leave fields, method names and signatures alone. Other classes can bind to the public ones, and names like `mCurSysTem` or `UpdateVip` would need a wider change with its own risk. Keeping the work to local scope means no caller can break. The related files that use the same pattern (`component`, `event2`, `num`, `tnum`) get the same kind of local-only cleanup.

The one change that is more than a rename is in GetPinJieStr, where I drop the `(double)` casts on `value`. This is safe. Comparing a float against a double literal such as 0.25 in C# already promotes the float to double, so `value < 0.25` compiles to the same comparison as `(double)value < 0.25`. The literals stay doubles. I am not rewriting them as float literals like 0.99f, because that would change the rounding at the edges. The half-open ranges described in the doc comment stay as they are.

I need to check one edge case: reusing `offset` in three switch cases in GoOnClick. In C# every case section of a switch shares one declaration space unless the section has its own braces. The existing names `position`, `position2` and `position3` suggest these sections may share scope. Before I give all three the same name, I have to confirm that each case body is its own block. If they are not, I keep distinct names, and this file must still compile. A similar point applies to the two VIP methods, UpDateVipIconFrame and UpDateVipTouXiang. Each declares its own `vipIcon` and `frameSpriteName`, which is fine because they are separate methods. They also stay behaviourally identical to each other. Merging them is out of scope here.

Nothing else in the project should need to change, since no member or signature moves. The comments that refer to these values still read correctly under the new names, so they can stay. Where a comment names a variable, it should match the new name.

Since behaviour should not change at all, a test should pin the existing outputs. GetPinJieStr should return C below 0.25, B at exactly 0.25, A at 0.5, S at 0.8 and SS at 0.99. The slider string "3_10" should still give a slider value of 0.3, a label of "3 / 10" and a grade of B. WrapCallBack should map realIndex 0, -1 and -2 to entries 0, 1 and 2, hide rows past the end of the list, and still record the index in `mCurSysTem`. GetNeedJinJieKWindex should still return 1 when no slot has an `mJinJieLevel` below 18.